The local variable holding the original track's last-frame index in the track-continuation check is misspelled ("orginal") and its name does not say that it is the end index. It should be renamed so the contiguity check reads clearly, with behaviour unchanged.

The continuation check looks up where the last frame of OriginalFramePoints sits in TrackFrames. It also looks up where the earliest frame in TrackToAdd sits, ordered by CreateDateTime. If the first index is not exactly one less than the second, it sets hasTrack to false. The comment above states this rule: a track ending at index 4 must continue at index 5. The variable for the first index is called orginalTrackIndex. That is misspelled, and it also reads as if it points at the start of the original track, when it really holds the index of its last frame. Calling it originalTrackEndIndex fixes both problems and matches the comment.

This is only a rename. The IndexOf lookups, the +1 comparison and the assignment to hasTrack stay as they are. The variable is local, so the only places to update are its declaration and its one use in the if condition. No test needs to change, though existing tests of the contiguity rule should still pass.